The vacation-premium code in CLS_VELNOTRO, and in the related payroll classes, reaches the global parameter record by spelling out LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02 in full every time it checks Frecuencia_PrimaVac. Other places use MOD_GLOBAL.gPARAMS02 instead. The long, inconsistent qualification makes the already dense IM/FM/PA date-window conditions hard to read and to compare across classes. I want these references written in one short, uniform form across the classes, with exactly the same behavior. The payment windows and the flags that decide whether the premium is paid must not change.

Right now each frequency test in CLS_VELNOTRO repeats the fully qualified LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02.Frecuencia_PrimaVac.Trim. With "PA", the window is mPERIODO.FechaInicial to FechaFinal and lbolFLAG_MES is set. With "IM" or "FM", the window is 1/MesAcumula through Dias_Mes/MesAcumula of Ejercicio. The flag is set only when IsMesInicio pairs with "IM" or IsMesFin pairs with "FM". The logic is fine. The noise is the qualification, which pushes the conditions onto long lines and hides the IM/FM pairing. Sibling classes do the same thing in different ways. CLS_LORROREN and CLS_IXNOMEX_507 use the full path. CLS_CRYSTAL_BELVOTRA uses MOD_GLOBAL.gPARAMS02 and a qualified Implements LORVAVEX.ESPIRIT.I_FORMULARIO.

I'll refer to gPARAMS02 by its bare name everywhere. I could have settled on the MOD_GLOBAL.gPARAMS02 form that already exists, but it still carries a prefix. The bare name reads the same in every class, and VB resolves unqualified members of a Module whose namespace is in scope. Before relying on that, I still need to check two things: that each file imports or sits inside the LORVAVEX.ESPIRIT namespace (CLS_CRYSTAL_BELVOTRA imports LORVAVEX.ESPIRIT.CALCULO, which may not be enough alone), and that no local or class member named gPARAMS02 would shadow the module field. I'll also unqualify I_FORMULARIO in CLS_CRYSTAL_BELVOTRA for the same reason, and it needs the same namespace check.

The same edit runs through CLS_LORROREN (the TipoPrimaVacacional dispatch and the EsPagoQuincen window), CLS_CRYSTAL_BELVOTRA, and CLS_IXNOMEX_507, where the UMA_Diario/SalarioMinimoDf ceilings of 15 times the daily value also use the module. Behavior must stay identical, including the day-first date strings, which still depend on culture. A build catches any resolution failure. A regression test should run one period each under PA, IM and FM, and IsMesInicio/IsMesFin true and false. It should assert that the window dates and the payment flag match today's results, and that an unknown frequency still pays nothing.